The "Utilidades" export and the other Excel exports write Open XML workbook content but name the file with a ".xls" extension. Excel then warns that the format and extension do not match when the file is opened from the confirmation prompt. Every exported file should carry an extension that matches its real format.

Here the code builds sy_NombreArchivo from MenuGarvefen.stDirExcel, "Utilidades", the year from dtFecha and ".xls". It then calls ps.ExportToXlsx on that path. ExportToXlsx writes the newer workbook format, so the legacy extension is wrong. I could switch the call to the legacy ExportToXls instead, but the fix should be the extension, not the format. ".xlsx" is what the export already produces. The same mismatch is in many sibling forms, such as RolGenera, SaldoFacturas, Comisiones and Vacaciones, so all of them should get the same one-word change.

Edge cases: the file is still named per year, so a re-export of the same year overwrites it. A stale ".xls" from earlier runs will sit alongside the new file. In the SaldoFacturas form, the path that attaches the file to an email has to match the path that Imprimir writes to, so both must end in ".xlsx". A test should check the final extension and that the attachment path matches the exported file.